With product group dates turned on, window sets, tree nodes, questions, grilles and mulls are not filtered correctly. Items whose product group has not expired, or that have no product group at all, should still show, and only items in a retired group should be hidden. Today the callers never see "not filtered", so the date filtering cannot work.

The product group helper returns only NotFiltered or FilteredBecauseOfProductGroupDates. The callers test the result under their own names: the window sets check Display, the tree checks NoFiltering_GroupNotExpiredYet, the questions check None, the grilles check NoFiltering or FilterTypeNoFilter, and the mulls check Show. In this enum those names are separate implicit values after 1, so none of them ever equals what the helper returns, and every "pass" check fails. I could rewrite each caller to test NotFiltered. Aliasing those names to NotFiltered instead fixes every reader at once and keeps the names the callers already use. I pin Hide, Include, FilterTypeAllow and SuppressInternalData to explicit numbers so that every other member keeps the value it has today, in case those numbers are stored or cast anywhere.

Aliasing has side effects. Any switch that has cases for two of these aliased names will no longer compile, because the labels become duplicates. ToString on the value may print any one of the alias names. Both still need a look. The tree's flag also has to match the TreeNode links that the editor writes. A test should set up one window set in a current group, one in a retired group and one with no group, and expect the first and third to pass and the second to be filtered. Tree nodes should be checked the same way.